On the send-mail page, the subject and message the user types can't be read by the rest of the page once the layout is built. Sending the mail, or clearing or validating the form, needs those values. The page should let its other methods get at the typed subject and message text.

SendMailPage builds its UI in code. It already holds the receivers entry in a private field, recievers. The subject CustomEntry and the message CustomEditor, though, are declared as local variables inside the layout-building method. Once that method returns, nothing else on the page can reach them. A send handler or a reset routine has no clean way to read what the user typed, short of walking the layout tree or capturing locals in lambdas, which is brittle.

I'll make them private fields, subjectEntry and messageEditor, next to recievers, and assign to those fields instead of declaring locals. That follows the pattern the page already uses. Binding to a view model would be cleaner, but this page isn't structured around one, so I'll keep it consistent. The construction code, properties and dynamic resources stay the same. The code that consumes the fields lives elsewhere and still needs wiring. It should handle empty subject or message text, and a test should check that the sent values match what was typed.